When no user is logged in, opening this view model crashes with a null reference while it builds the past-event filter section, because it reads the current user's name. The view should still open, and its event filter should simply have no user name.

The constructor builds a PastEventFilterSectionViewModel from DraroDexFactory.CurrentUser.UserName, and a comment says the filter is scoped to the current user's name. If CurrentUser is null, for example before login or in a design-time or test context, the member access throws. This happens after the try/catch that logs through Utilities.WriteLogException, so nothing catches it and the whole view model fails to construct. The smallest fix is a null-conditional access, so that a null name is passed through instead of throwing.

I could instead skip creating EventViewModel and EventView when there is no user. But other code probably expects both to exist, so handing in a null name keeps the object graph intact. What I still need to check is how PastEventFilterSectionViewModel treats a null user name, whether it ignores it or filters on it, and whether anything later in this class touches CurrentUser again. A test should pin down two things: construction succeeds with CurrentUser null, and the filter still receives the name when a user is present.